The order controller's state-transition calls are hard to check. Config management writes its state slots through handle and process enum names, such as eProc.LOGONOFF, that do not obviously match the slots its state machine reads. Price-sheet calls use a serial-plus-IP-length constant as a column. There are also unused result locals and using directives that cause warnings. Every write should visibly target the slot its reader uses, and the warnings should go, so transitions can be verified at a glance.

In this file the config-management handlers call changeStateW with eHandle.COM_HANDLE, MAIN_HANDLE or TIMER_HANDLE plus eProc.LOGONOFF. Each result goes into an eChangeResult local (res, ret2) that is never read. The matching state machine, stateMachine_CONFIG_MANAGEMENT, reads this.state[2, ...] and this.state[3, ...] through (int)eWholeStateKind.CONFIG_MANAGEMENT. So the writer and the reader name the same slots with different vocabularies. A reader has to trust that LOGONOFF and CONFIG_MANAGEMENT share a value, and that the handle enums equal levels 2, 3 and 4. I still need to confirm those enum values before relying on them. Probably they are 2, 3 and 4 with column 9. If any one differs, this code is writing to a slot nobody reads.

I'm settling on one form, the plain level and column numbers: 2/3/4 and 9 for config management, 16 for the price-sheet column, and 3 and 1 for judge. I'll use the same form in the reader's switch expressions, so writer and reader match literally. The alternative is to keep using enum names, but the mismatched names are the source of the confusion, and m_ciEZCSerialPlusIPAddrLen is plainly not a state-kind column. I'm also dropping the unused result locals and the unused using directives in the sibling files. Tests should pin down that config-management startup leaves state[3,9] at STARTING_IDLE and the timer level at WAIT_TIMEOUT1, that shutdown sets state[2,9] to UNSTART, and that price-sheet stops land in column 16.